Many enums in the device IO, Misc and Logging namespaces (and in several other files) carry a marker comment above a group of trailing members that reads "Members the callers name that the first commit lacks". The phrase is hard to parse and points at repository history rather than describing the code, so it means nothing to someone reading the enum today. The comments should say plainly what the grouped members are: members that callers refer to, either with values of their own or sharing a value where only the spelling differs. Values and behaviour must stay exactly as they are.

Right now, a block of extra members in each affected enum is introduced by one of two comments. The first is "Members the callers name that the first commit lacks (values of their own)". The second is the same sentence ending in "(the same value where only the spelling differs)". Examples are LogSource, InternetDocumentType, StandardExportID, SPIPolarity, RegulatorEditType and the speed and grade enums in Misc. SPIMode, SPIPhase and the enum that starts its extra members at ACCESS = 5 use the second wording. The members themselves are fine. Only the comment text is the problem.

The wording fails in two ways. "The callers name" reads like a noun phrase until you reach the verb, so the sentence has to be read twice. And "that the first commit lacks" defines the members by a point in version control history. A reader of the enum can't check that against anything, and it will only get less meaningful over time. The parenthetical is the useful part. It tells the reader whether a member has its own value or is just another spelling for an existing one, as with Leading = LeadingEdge in SPIPhase. That information has to survive.

I considered deleting the comments outright, but they mark where the caller-facing additions begin. In enums like LogSource, StandardExportID and InternetDocumentType the additions run on after a long single-line list, so the boundary is worth keeping. I also considered writing a tailored comment for each enum. That means dozens of bespoke sentences for no real gain, and it loses the ability to find every such block with one search. So I'll keep a single uniform phrasing with the same two variants: "Members that callers name, with values of their own." and "Members that callers name, with the same value where only the spelling differs." This fixes the grammar, drops the history reference and keeps the value-semantics hint word for word in meaning.

This is comment-only, so no enum value moves. Explicit starting values such as ACCESS = 5, BIN = 7, FP = 14, Option_1 = 4, API = 64 and FLASH = 3 stay as they are. Alias assignments like Leading = LeadingEdge are untouched. The one thing to be careful about is that each replacement picks the matching variant. An enum that used the "same value" wording must not end up claiming "values of their own", or the reverse. Some comments sit on their own line after a one-line enum declaration, and their odd indentation should be kept rather than reflowed. The files use a mix of spaces and tabs, and each edit should keep the file's own indentation.

The same comment appears in many other files: the PyDesign enums, the FrequencyPlan divider and calculation modes, the Si5335 loop bandwidth option, the Data namespace enums, and socket, LED and package enums in IO. All of them need the same rewording so nothing is left half-converted. After editing I'll search the whole project for the old phrase "first commit lacks" to confirm no occurrence remains, including in files I haven't opened yet.

There is no runtime behaviour to test. What matters is that the project still compiles, which it should since only comment text changes, and that any serialization or reflection over these enum names is unaffected because no identifiers change. A cheap guard would be a text check that the old phrase no longer appears anywhere in the source tree.